Under Mono, the number fields (NumericUpDown) in the dialogs do not reliably keep what the user types. After a value has been entered once, typing a new number and tabbing away can leave the old value in the setting. Pressing F1 in such a field also fails to show the field's help text. Every typed number should be taken over each time, and F1 should show that field's help popup. This should be covered by a test on the Generationen page's Mindestzeit field.

Number fields are created in two places. One is a helper in ABLAUF_DIALOG that wires ValueChanged to Geaendert. The other is a generic control builder that skips setting Text for NumericUpDown and ComboBox and then attaches help. Under Mono, when a new value leaves the text unchanged, the UpDownBase control treats the next typed change as its own, so UserEdit is not set and the number is not committed. F1 is delivered to the inner TextBox, not to the NumericUpDown that carries the help registration, so no help appears. I could subclass NumericUpDown, but both creation paths build plain instances. A shared static hook, Zahlenfeld_Mono, is smaller. On TextChanged, whenever the text differs from Value formatted with DecimalPlaces, it counts as user input and UserEdit is set through reflection. For every child control, HelpRequested is forwarded to the parent's OnHelpRequested, also through reflection. The builder must call this hook for NumericUpDown, and the ABLAUF_DIALOG helper must call it too.

The test has to reproduce the failure order. It types two values in a row, 120 and then 7, because the second entry is the one that gets lost. It sends WM_CHAR characters to the inner TextBox and a Tab keydown through PreProcessMessage. It then waits for G.Mindestzeit to match and checks the field text. For F1, it calls OnHelpRequested on the inner box and asserts that the dialog's Fragezeichenhilfe tooltip is visible and shows the Generationen help string.